The Steam leaderboard tests do not cover what happens when a game result is submitted while the leaderboard menu's rank query is still running. We want a test that pins down this behaviour: the submission fails at once with no message and stores nothing, and the rank query finishes with the earlier data. A silent regression here could corrupt or lose leaderboard data.

Only one Steam action can run at a time. So a submit that arrives while a GetRankData query is in flight should fail at once. According to the comment I'm writing, GameManager's busy menu then returns to the statistics screen. I am only touching this test file. I'm inferring the manager already refuses the second action rather than queueing it; the test will confirm or expose that. Right after an earlier 120-second, 9-death submission, I start an OVERALL Normal BOY rank query for rows 0 to 10. Then I submit a faster 50-second game before running any frames.

The test should pin down three things. The callback fires synchronously, exactly once, with "FAIL " and an empty message. After ten frames the query's first score is still 100000, so the rejected submit changed nothing. The callback is not called again later. Because I place this block before the existing stats.txt checks, those checks also confirm that PLAY_TIME stays at 100 and TIMES_DIED at 3, which shows the failed submit stored no statistics.